In offline mode, the shared-cookie count in the main room ignores the player's own value. With shareCookieRest set to 3, the room badge shows "2", a fixed number from a canned offline response. The offline path should echo the player's real remaining count so the room shows what the player actually has.

Today the local branch of the cookie-rest request in Save2DB loads a fixed CookieRest.json resource and hands it to CompletedGetRetCookie. That is why MainRoomTests sees "2" whatever shareCookieRest the player holds. The test's comment even frames the "2" as the server's own count, which hides the fact that offline data can't know it. Instead I'll parse the generic normal.json response into a JSONObject, add a shareCookieRest field filled from Player.myPlayer.shareCookieRest, and pass that on. This reuses the generic success shape rather than maintaining another canned file with a number in it. The same change also lets the offline friend-visit lookup look for a per-friend resource and return MEMBERNULL when that resource is missing, and it makes the massage score feed BaseBillboardReward.

In the test, I'll set shareCookieRest to 5, a value the old fixture never produced, and assert the LabelCookieRest text is "5". That pins down that the label reflects the player's own count rather than a constant. The rest of the test should hold as before: the Front_Cookie panel is active, Front_Arrow is hidden, and the isPauseEventCheck assertion is untouched.